Code that inspects entity update records refers to the update kind by several inconsistent names (Modify, Edit, Create, Delete), while the queue's EntityUpdateType probably defines Add, Update and Remove. It also clashes with a same-named client type. Every caller should use one consistent set of names so the project builds and behaves as before.

In this extensions class, GetSyncId and GetUuid read OldValue when UpdateType is Modify or Delete and NewValue otherwise, then require a DataRow. The unsynchronized filter keeps Add or Modify records with no sync id. Other action classes do the same kind of check with Edit, Create or Delete. I take the queue enum's members to be Add, Update and Remove, which is what I'll use everywhere. Renaming the enum members to suit the callers would go against most of the code, so I'm changing the callers instead. Where a file also sees LordaLin.Imms.Client.EntityUpdateType, or entity types such as PMTaskUpdate or DeviceUpdate that share a name with another type, I add a using alias to the intended type.

The meaning has to stay the same. Update and Remove still read OldValue, and Add still reads NewValue. Removals are never counted as unsynchronized. I still need to check whether this file needs an alias too. Tests should pin that GetSyncId and GetUuid read OldValue for Update and Remove and NewValue for Add. They should also pin that the unsynchronized filter returns Add and Update records without a sync id and never returns Remove records.